In InitializeAndStoreProfile, a local next-CA-fingerprint variable is declared, set to null, never changed, and passed to InitializeController. The output comes back under a separate, awkwardly named variable. Clean this up so the method reads plainly. It should behave exactly as it does now.

Right now InitializeAndStoreProfile declares nextCaFingerprint as null and passes it as the next-CA argument of InitializeController. Nothing assigns to it between the declaration and the call, so it is just a wordy way to pass null. The matching out parameter is captured as newNextCaFingerprint, a name that only exists to avoid clashing with the input variable. Neither value is used after the call. Only identityProvider and caCertificate feed into StoreProfile, along with configuringCollective.

I'll drop the local, pass null directly, and rename the out variable to nextCaFingerprint. I considered discarding it with an underscore, but keeping the name documents what InitializeController returns in that position. The arguments passed are unchanged, so behaviour stays the same and no other call sites need to change.